Some report windows name their local variables in PascalCase, for example Dates for the date-range dialog in the Drive Job Summary report and Mode for the print menu selection. That makes them look like fields or properties such as Models and Path. Locals should use camelCase and say what they hold, so the code reads consistently and fields and locals are easy to tell apart. Behaviour must not change.

In the Drive Job Summary report, the filter handler builds a DateRangeFilter into a local called Dates. It seeds txtFrom and txtTo from the from and to fields, shows the dialog, and if DialogResult is true it copies the picked dates back and reloads Models from GetDriveJobSummaryReport. The print handler reads the MenuItem's Uid into a short called Mode. It exports to Excel when that value equals PrintMode.ExportToExcel and prints otherwise. Both names are capitalised like the Models property, which hides that they are locals. Dates is also misleading, since it holds the dialog and not the dates. I'm renaming them to dialog and mode. I'm keeping mode as a short and leaving its comparison against the int cast alone, because this is a naming pass and not a logic change.

The same thing happens in other report windows, so I'm cleaning those up too. In the sort handlers the local Column, or Col_path, becomes path. C# is case-sensitive, so path doesn't clash with the Path property, but I have to check that every reflection lookup in OrderBy and OrderByDescending now uses the new local. In the inventory category filter, Items becomes items. There's no new behaviour to test. Building the project and opening each window once should be enough.